The query that loads a member's (or a sale's) recent and upcoming sessions does not run. SQL Server rejects the batch, so the set history cannot be shown. The query is meant to return the 10 most recent sessions that started before now and the next 10 sessions from now onward, joined to their calendar entries and ordered by start date, newest first. Please make it run again on SQL Server. The selection and ordering must stay the same for both the member case and the sale case.

This batch first selects a display name, taken from either STMEMBER or STSALE. It then selects the sets through a derived table `x`. That table is a UNION ALL of two `SELECT TOP 10 ms.*` queries against Member.STMEMBERSET joined to Planner.STCALENDAR. Each branch has its own ORDER BY on `c0.start_date`: descending for the past rows (`< @now`) and ascending for the future rows (`>= @now`). T-SQL does not allow an ORDER BY inside a union member, so the query fails to parse. I can't simply remove those ORDER BY clauses, because without them TOP 10 returns an arbitrary 10 rows instead of the nearest ones.

The smallest fix is to wrap each TOP/ORDER BY branch in its own derived table, `p` and `f`, and UNION ALL two plain `SELECT *` over them. SQL Server accepts TOP with ORDER BY inside a derived table, and here TOP is exactly what gives that ORDER BY its meaning. I could rewrite it with ROW_NUMBER partitioned by past and future, or with CTEs. Both would work, but they would touch more of this string-built SQL for no benefit. Both branches project only `ms.*`, so their column shapes match. The `lWhere.Replace("x.", "ms.")` filter still refers to `ms` within each inner query. The outer join to STCALENDAR `c` and the final ORDER BY by start date descending stay the same.

It still needs a look whether the waitlist part of the batch uses the same union-with-ORDER-BY pattern. A test should run the batch against SQL Server for both the member and the sale form. It should pin down that a session starting exactly at `@now` counts as upcoming. It should check that at most 10 past and 10 future rows come back even when more exist. It should also check that fewer than 10 on either side still works.